Callers of the XML serialization helper want to write `writer.SerializeObjectByXmlSerializer(obj)` and `xml.DeserializeObjectByXmlSerializer<T>()` in fluent style. Today those are plain static calls only. Existing static call forms must keep working, and the null and empty-input behaviour must stay as it is.

SerializationHelper is a non-static class holding only static members. Because of that, its TextWriter and string methods cannot be extension methods. C# allows extensions only in a static, non-generic class, so the class becomes static. The logger field causes a problem here: it calls `LogManager.GetLogger<SerializationHelper>()`, and a static class can't be used as a type argument. I'll switch to the `GetLogger(typeof(SerializationHelper))` overload, which should give the same logger. Then I add `this` to the TextWriter parameter of `SerializeObjectByXmlSerializer<T>` and to the string parameter of `DeserializeObjectByXmlSerializer<T>`. Only those two overloads get it. Making the object-only overloads extensions would attach a method to every type.

Extension methods are still ordinary statics, so `SerializationHelper.X(...)` calls compile unchanged. Any `new SerializationHelper()` or subclass elsewhere would break, and that still needs a check. The existing null guards stay. A null string invoked as an extension still throws ArgumentNullException. The empty string is passed on to the reader and should still fail. Tests should round-trip objects and lists through both the extension and the static call forms, and pin down those null and empty cases.